After a market order fills, the limits panel does not show the cash that fill used. The utilised amount should be above zero, and the total should equal the net available plus the utilised amount. Separately, a streamed tick's BID should match the first bid in its depth. Both matter because clients read these values directly.

The tests already log in, place orders and decode stream ticks. Nothing checks what the limits endpoint reports after a fill. The panel reads the reply's "data" object as LimitData, so the test has to read it the same way, not through a looser JSON shape. The figures arrive as strings, so I parse them with the invariant culture. After a one-lot MARKET BUY on 3045_NSE, mUzd.mUtsd should be positive, and tAL should equal nVL plus mUtsd to two decimal places. That pins down the bookkeeping rule without tying the test to a particular price. The cause of the wrong figures is probably in how the server books a fill against the account's cash. That server code still needs a look.

For the stream, the existing test checks ltp and Close but not how BID relates to the depth. A client could show a top-of-book price that disagrees with its own depth ladder. So I add a check that BID equals bVals[0].z0, parsed as a double. That is an exact match, since both values should come from the same level.